In creation mode, when files are waiting to be attached and the user sorts the documents grid (for example Z to A), selecting a file and clicking Supprimer removes the wrong file. The file the user chose should be the one removed, whatever the grid's sort. Also, starting a new creation should not keep files still pending from an earlier one.

Today Supprimer in creation mode takes _table.SelectedIndex and removes that position from _attente. The comment on _attente says its order matches the grid rows, but that only holds while the grid is unsorted. Once the user sorts a column, the selected index is a display position and no longer matches the list, so RemoveAt drops a different file. My fix is to take the selected item as a DataRowView and use the index of its row in the underlying DataTable, which is probably built from _attente in the same order. That order does not depend on the grid's sort. I'll keep the bounds check against _attente.Count. If nothing is selected or the item is not a DataRowView, the index is -1 and nothing is removed. I'll reword the comment to refer to the pending table rather than the grid.

Separately, the method that sets _creation and resets _idOperation does not clear _attente, so files from a previous creation could carry over. I'll clear it before Rafraichit. The test should sort descending, select ticket.png, delete it, re-attach it, and check that the operation ends with facture.pdf and ticket.png.